Thumbnail bitmaps and the image path reported for a stored file are built with hard-coded backslashes. On a system whose directory separator is not a backslash, the thumbnail does not end up in the "Image" folder next to the file. The path should be correct on any platform.

In the Manager code, two places build the thumbnail location by gluing strings together. The target-path helper appends @"\Image\" plus szTargetName and ".bmp" to szTergetImagePath. The thumbnail writer does the same with fi.DirectoryName, the file name without its extension, and ".bmp". On a platform where the separator is a forward slash, those backslashes become part of a file name instead of marking a folder. If the base path already ends in a separator, the old code also doubles it.

I'll build both paths with Path.Combine over the base, "Image", and the bitmap name. That uses the platform separator and avoids a doubled one. None of those segments is rooted, so Path.Combine won't throw away the base. The szTergetPath line in the same helper still joins with @"\" and probably needs the same look. A test should check that, for a file stored under a temporary directory, the thumbnail lands at base/Image/name.bmp, and that the helper's image path matches that location.